Several test classes each carry their own copy of the same opening command script: the title touches, skipping the story's first page, picking heroes 3, 4 and 5, and confirming to reach the home screen at tutorial step 0. Several also repeat the same town-save setup. The gacha shop tests keep a private copy of that first-launch script and a camp test inlines it. When the opening flow changes, every copy has to be edited, and a copy can easily be missed. There should be one shared definition that every test uses.

In the gacha shop tests, a private static array called FirstLaunch holds the command sequence that takes a new save through the opening, the story's first page and the first party pick, ending on the home screen at tutorial step 0. Three places pass it to TestGame.Launch: the Home helper, the house-search test and the video-bubble test. The camp test that checks a party change after the story's first pick spells out the identical sequence inline. The duplication exists because each class has its own launch and save helpers.

I'm putting the sequence on TestGame as a public static readonly array named FirstLaunch, and its comment will record that the pick is heroes 3, 4 and 5. That detail currently lives only in the taps themselves. I'm doing the same with the town save: a new TestGame.TownSave takes the tutorial step, the first hero and an optional action. That covers the camp, battle, ranking, quest-reset and town helpers, which differ only in those values. One thing to watch is that BattleTests sets the party before the tutorial step and RankingSettingsTests sets the user name before the party. Under TownSave the extra action runs after both. These are independent save fields, so I expect the order not to matter, but I'll confirm that. In this file, the fix is to drop the private array and point the three call sites at TestGame.FirstLaunch.

The commands have to stay byte-for-byte the same, including "okButton" and "OkButton" being cased differently. No new test is needed. The existing assertions cover it: free gacha count at 10, the bubble active, story progress at SLIME_KING_END_CHECK. They should pass unchanged, which shows the shared script behaves exactly like the copies it replaces.